The TDP mode code names values in a misleading way. In the gradient mode, a local called `actualTargetWatts` is only a copy of `tdp` and sits under a comment about "intermediate targets" that the code never computes. In the fixed mode, `targetWatts` actually holds milliwatts. These names make the power math harder to read and check. I want the names and comments to match the values and units they hold, with power limits, boost choice and status messages unchanged.

In the gradient mode, the method clamps `factor` to the range 0 to 1. It then copies `tdp` into `actualTargetWatts` and reads the start and end behaviours from `GradientSettings`. It interpolates the stapm, slow and fast ratios and multiplies them by that copy. The copy is also passed to `ShouldEnableBoost`, and the status message divides it by 1000. Nothing changes the copy between assignment and use. The comment above it promises intermediate targets for the fast and slow interpolation, but the code computes none, so the alias only hides that the whole calculation runs on `tdp`. The "Watts" in the name is also wrong, because the division by 1000 for display shows the value is in milliwatts.

I plan to drop the alias and its stale comment and use `tdp` directly in all five places. I will not invent a better-named copy, because there is nothing to separate from the input. In the fixed mode the clamped value is a real new quantity, so I keep it and rename it to `targetMw`, which states the unit. The `tdp` in the gradient mode is not clamped the way the fixed mode clamps. I am not changing that here, and it probably deserves its own look.

The behaviour should come out identical. A test should pin down that, for a given `tdp`, `factor` and profile pair, the stapm, slow and fast values sent to the hardware stay the same. It should also check that the slow-at-least-stapm safety adjustment still applies, that the boost decision is the same in auto mode, and that the message still reads "Gradient: " followed by `tdp/1000` and "W", using integer division.